Two desktop tests write scratch files to the system temp folder with names starting "w6bo-", a prefix that means nothing to anyone. When these files are left behind, nobody can tell where they came from. The leftover files should be easy to recognise as this project's test output, named in line with the project.

Today the import-sheet test builds an .xlsx path and the image-editor crop test builds a .png path, both with Path.Combine over Path.GetTempPath() and a "w6bo-" prefix plus a GUID in N format. The prefix is unclear and unrelated to EvvaRex. Neither test deletes its file as far as these lines go, so the files can build up in temp and have to be easy to spot. I will use "evvarex-test-" in both places and keep the GUID and extensions as they are. That keeps every run's name unique, and the .png extension still matters for how the Vips image gets written.

I could add cleanup or a shared helper for temp paths. But the request is about names only, and two call sites don't justify a helper. Adding cleanup would mean checking whether SpreadsheetDocument or the VM still hold the file open, so I'll leave that aside. There is no behaviour to test here beyond the existing assertions, which should keep passing unchanged. I should also search the rest of the project for other "w6bo" strings, which probably need the same rename.